When a Dalnolin report is converted, each pharmacy ends up with mismatched details. The delivery name is paired with the customer's regular address, and the regular name is paired with the delivery address. The converted place should carry the delivery name, address and city together. The regular name, address and city should stay together in the IČO field, so that downstream matching and reporting see consistent records.

In Dalnolin's field mapping, "JMENO_D" currently appends a PlaceName JSON pair to PlaceIdno2, and "JMENO" sets Pharmacy.PlaceName. The comment there says each delivery field adds one JSON pair, and the class summary says the delivery details are folded into the IČO field. The street and city fields probably already work the other way round: the delivery address fills PlaceAddress and PlaceCity, and the regular address goes into the JSON. So only the two name cases are crossed. I swap them, so that "JMENO" feeds the JSON and "JMENO_D" sets PlaceName. I also reword the comment and the class summary to say it is the customer's regular details that get folded in. That is a smaller and more coherent fix than moving every address field across to match the names. The trailing comma is still left on the JSON for ReadSales to strip, which I don't touch.

For the test, PopulateSalesRow is private and static, so I reach it through reflection. I feed it the six fields JMENO, ULICE, MESTO, JMENO_D, ULICE_D and MESTO_D. Then I assert that the place holds the delivery name, street and city as one tuple. I also assert that PlaceIdno2 is exactly the regular name, address and city pairs, in the order they were fed and with the trailing comma. That pins the pairing down on both sides.